On Linux, File > Load's "Okino PolyTrans Supported Formats" filter hides files whose extensions are lower case, such as model.obj or scene.3ds, because the file dialogs there match case. Users should be able to see and pick these files whatever the extension's case.

Today the property sorts `ext` in place. When `fordialog` is true, it returns a string that starts with "|Okino PolyTrans Supported Formats|" followed by "*." and each extension joined with ";*.". The comment says OBJ and 3DS come out as `*.3DS;*.OBJ`, so the entries are upper case. That is enough on Windows, where matching ignores case. On Linux the dialogs compare case, so lower-case files drop out of the list.

I append ";*." and then the same joined list passed through `LCase`, so every pattern also appears in lower case. Mixed case such as `.Obj` is still not covered, but that is rare. Listing only lower-case patterns would fail in the same way for upper-case files. The non-dialog branch, which joins with "|", I leave alone. I also update the comment.

A test opens Load's dialog, closes it on a timer, and splits `OpenFileDialog1.Filter` on "|". It checks that element 2 is the converter's name and that element 3 contains `*.obj`.